When a boss carries an action that has no start condition, such as an idle action added by hand with no data, the vitality-rate check for the next action fails. The switch should just skip such actions. Also, tearing down the director's actions can leave a queued action switch pending, and it may still fire afterwards. Both need to stop.

The boss vitality stream maps each action to its data and its `GetConditionData()`. It then filters on `data.Condition.Type == ActionConditionData.StartType.VitalityRate`. An action with no data probably returns a null condition, so this dereference throws, and the whole selection of the next action breaks as soon as the boss takes damage. I'll use a null-conditional on `Condition?.Type`. A null condition then simply fails the equality and drops out before the `rate <= data.Condition.Value` filter, so that later filter never sees null. This is better than making every action return a default condition, because a missing condition really does mean "no vitality trigger".

In teardown, I already dispose `_DisposableStreamBossVitality` so no new switch can start. But a switch that was already scheduled can still run against destroyed actions. Calling `SetNothing()` there clears it. The rotation action's finish needs the same clearing so its spin stops. Tests should cover two cases. First, a boss with a condition-less idle action takes damage with no errors. Second, a finished spin ends with its body rotation at zero.